The Family Historian template parser depends on runtime library features that only the newest .NET provides: span-keyed dictionary lookups, span splitting on a set of delimiters, and spans placed directly in interpolated strings. That ties the parser, and anything that references it, to that runtime. We want the parser to build on the older framework the rest of the code targets, without changing how any template is translated. That includes data references, options after ':', and the last-segment naming of nested variables. A test should confirm the translations stay the same.

Today the parser keeps a static `variableMapLookup` that is an `AlternateLookup<ReadOnlySpan<char>>` over `variableMap`. It is built at the end of map construction so that `GetDataReferenceVmi` can probe the map with trimmed spans and no string allocation. The helper that builds an option name from a nested variable uses `SplitAny` over a `SearchValues<char>` of '.' and '>'. It counts the non-empty segments, remembers the last one, and interpolates that span into `"{last}{separator}{option}"`. The flag-fragment path also interpolates a span. All of these are recent library APIs, and they are what blocks the older target.

I'm keeping the shape of the code and swapping the APIs rather than restructuring anything. `variableMapLookup` becomes a plain `Dictionary<string, VariableMapInfo>` that is simply `variableMap` itself. Both probes in `GetDataReferenceVmi`, the full trimmed text and `datum.Left`, call `ToString()` first. That costs one small allocation per lookup, which is acceptable here. Because it is the same dictionary instance, the case-insensitive comparer still applies, so matching behaviour doesn't move. I'll keep the existing remark about the field having no initializer, since static initializers run in text order and one here would overwrite the value set while the map is built. That concern is unchanged. I'll shorten the comment at the assignment so it no longer claims allocation-free span lookups.

For the segment helper, `string.Split` with a `char[]` of the same two delimiters and `StringSplitOptions.RemoveEmptyEntries` gives exactly the set of segments the loop counted. Empty pieces, such as the one after a trailing '>', drop out, so `segments.Length > 1` matches `segmentCount > 1`, and `segments[segments.Length - 1]` is the last non-empty segment. "CUR_PRIN.FAMC>HUSB>" with option "GIVEN" should still give "HUSB:GIVEN", and a single-segment variable still yields an empty string. The separator logic, which avoids a doubled ':' when the variable already ends with one, is untouched. The delimiter array can be `static readonly`, since it never varies per instance; the old `SearchValues` field was per-instance for no reason.

In the flag-fragment path I'll call `ToString()` on the span explicitly before interpolating. The older framework probably has no span overload for interpolated strings, and I don't want to rely on one. The `StartsWith("__")` trim and slicing on the span before that point stay as they are.

Other pieces move alongside. The dispatcher interface gains group-based `GetParts`/`SetParts`, and a dispatcher that resolves every variable from named parts is coming. The formatter tests drop their ad-hoc table dispatcher and feed values through parts under the "default" group. I should still check the other callers of the Family Historian code, and its note-token handling, for any remaining span-only or newest-runtime calls.

The new test should pin the translations end to end. `{individual:GIVEN}`, `{date}`, `{place}` and `{%CUR_PRIN.NAME[2]:SURNAME%}` should map to "S:N:NAMEUSED", "D:WP", "L:IN" and "C:NAMES:2:N:SURNAME". An unknown `{unknown}` should become a literal, and the item list should end with the "stop" variable and an `EmitEnd`. Formatting with a few values, including the `Sex()` function reading "C:GENDER:RAW", should produce the expected sentence. An unknown data reference such as `CUR_PRIN.NOSUCH.THING` and an unknown function should both throw `UnsupportedException`. Those cases go through the dictionary probes and the base-plus-options fallback, so they cover the lookup replacement directly.